The skill panel reads the auto-play speed buff through a name that does not match what the rest of the game uses. As a result, the speed-up granted by the ad reward may not reliably drive `Time.timeScale` when auto mode is on. Auto-play speed should follow the same speed multiplier that the ad reward sets and that the dungeon panels report to the server.

Two places in `SkillPanelController` read `BuffManager.DropRate.fAutoTimeScale`. One is the branch taken when `bAuto` is set. The other is the handler taken when `GameContext.Options.bAuto` is true. Both copy the value into `Time.timeScale` only when it is greater than 0.0f, so 0 or less leaves the time scale alone. Elsewhere, the ad reward writes the speed buff as `SpeedMultiplier = 2f`. The dungeon and menu panels derive their `buff` flag from `SpeedMultiplier` too. `fAutoTimeScale` is a separate name that is probably not kept in step with that value. I could add one more alias on `BuffManager` next to `Multiplier` and `BuffRate`. Pointing both reads straight at `SpeedMultiplier` is simpler and leaves one source of truth.

I keep the strict `0.0f <` guard in both places so that a zero or unset multiplier still leaves `Time.timeScale` untouched. The non-auto `else` branch in the second spot stays as it is. A test should set `SpeedMultiplier` to 2 and check that each auto path sets `Time.timeScale` to 2. It should also check that a value of 0 leaves the time scale unchanged on both paths.